The settlement catalog has a denominator of 288 CITYDATA.65 settlement slots, but some of those records are empty. Nothing yet pins down how the compiled catalog and the production map catalog treat these empty slots. They should stay in the catalog as unused slots, with their own disposition naming the zero record as the authority. They should produce no maps. A location ID should never show up as both a plan and an unused slot. Without a test for this, a regression could quietly drop the slots, build maps for them, or let IDs collide.

The existing settlement tests cover the palace pair and other plan details, but none of them covers the case where CITYDATA.65 has empty settlement records. The real file's identity is pinned, so the compiler refuses any synthetic CITYDATA.65. That means I can't run BuildCatalog end to end on a file with holes in it. The test first has to confirm that the pin holds, expecting "Settlement compiler CITYDATA.65 identity mismatch.", and then exercise the layers behind the pin directly.

For the synthetic file I use ComposeFiles.CityData and return null for province 8, slots 1 through 31. Provinces 0 to 7 fill all 32 slots and province 8 fills only slot 0. That gives 257 active settlements and 31 empty records, which adds up to the 288 the catalog expects. ArenaCityData65DecoderV01.Decode still accepts the file, and its Locations carry an Active flag. I take the non-bootstrap locations with SourceSlot below 32 and split them the way the compiler probably does: inactive ones become unused-slot entries with the disposition SOURCE_UNUSED_WITH_AUTHORITY_CITYDATA_65_ZERO_RECORD, and active ones become plans.

I could hand-write a few plans and unused entries, but deriving them from the decoded registry ties the test to the real slot numbering, location IDs and destination map IDs. That way a mismatch between decoder and catalog would surface. Each plan is built from the fixture's plan, adjusted so it plausibly passes validation. It gets a 4x4 macro grid of reserved cells, four weather INF sources (N, R, S, W), and two static distant-land cards with a generator draw count. Province index 3 also gets a Morrowind volcano. I'm assuming validation requires these, and that is worth checking against Validate before relying on it. The catalog is then assembled with 288 total, plans.Length active, and unused.Length unused.

The assertions need to cover four things. Serializing the catalog canonically must emit the unused disposition, so the slots are not silently dropped from the artifact. BuildProductionMapCatalog must return exactly 257 records. It must also contain no record for any province 8 location ID except ARENA-LOCATION-P08-S00, which shows that unused slots never turn into maps. Finally, Validate must reject a catalog where an unused slot reuses a plan's location ID, with "Settlement catalog contains duplicate location IDs.". Uniqueness has to hold across both lists, not just within each one.

There are a few edge cases. The prefix check in the DoesNotContain has to exclude S00 explicitly, because S00 is the one active slot in province 8 and shares the "ARENA-LOCATION-P08-S" prefix. For the duplicate case I replace only the first unused entry's ID and keep the rest, so the counts still match and the failure can only come from the duplicate check, not a count mismatch. I reuse a single distant-land card record for both cards and change only CardIndex, which keeps the setup short.

Whether Validate already checks IDs across plans and unused slots, and whether the production builder already skips unused entries, still needs a look. If either one doesn't, this test will expose it, and the fix belongs there. The WorldDungeon palace test is being added alongside this one in the same style, verifying a pin first and then testing behind it, so I'm keeping the two consistent.